Several names in the engine and script code say the opposite of what the values hold. A flag called "has delimiter" is true while the delimiter is still unmatched. Out-parameters of the numeric comparison are named as if they were a real and a long return value. Option tables are called "Unrecognized" and "Recognized" when both hold the valid options. The comparison-table size is hardcoded as 31 and 32 in separate places, and the block-nesting message hardcodes 50. I want names that match their meaning and one shared count for these limits, with no change in behaviour.

In the comparison routine, two locals, real1Ret and long1Ret, go by ref into Que_num_comp in the slots after real1 and real2. Their names are probably wrong for what the callee does with them, since neither is a real. Calling them long1 and long2 keeps them parallel with real1 and real2. The lookup loop starts index at -1 and increments before each use, so with the bound index < 31 it searches entries 0 through 31. The script compiler scans the same Comparisons table with its own literal i2 <= 31. Those two literals can drift apart from the table's real length. I'll use a single count, NumComparisons, for both: index < NumComparisons - 1 here and i2 < Engine.NumComparisons there. That searches 0 through NumComparisons - 1 in both places, which is the same range as now only if the count is 32, and that still needs checking. The comment above the loop still speaks of entries 0 through 31 and a 32-entry table, so it should probably be reworded in terms of the count.

In the delimited read, hasDelim starts true and is set false once delimIndex runs past delimLength, meaning the whole delimiter was matched. The exclude-mode trim is guarded by !hasDelim, which reads backwards. Calling it delimPending makes both the guard and the comment read correctly. No logic changes.

The related renames elsewhere fit the same goal. OptionLetters and OptionWords replace the misleading names in ScanPosn. Other renames are parsed_value, rec_len, oper and answer. The nesting message should take the block-level limit instead of 50. Tests should pin behaviour, not names. Every comparison keyword in the table should still resolve, including the last entry. Exclude mode should read "x;;" with delimiter ";;" as "x" and trim nothing when there is no match. An unknown ScanPosn option letter should still crash, and Calc results such as 7 / 2 giving "3" should be unchanged.